The menu test for starting a new game also checks every spawned enemy's type and attack range. That is beyond what a menu test should cover, and it makes the test break whenever enemy generation changes. The test should only check what starting a game does.

This test in MenuTests starts a game and then checks the menu's own effects: nowMap is 0, the log mentions "丛林腹地", and PlayerPrefs has the "Data" key. After that it walks every child of play.Panel.buttonsMon and skips any without an EnemyButton. For each enemy it asserts that the unitID is between 0 and 3 and that atk falls inside the ±10% roll scaled by hard, with a slack of one either way. Those are rules of enemy generation and map data, not of the menu. They tie this test to spawn counts, type tables and the rounding of the roll, so any tuning there makes a menu test fail.

I will drop that loop and keep the menu assertions as they are. If the spawn rules still need a check, it belongs in a test of enemy generation. I still need to confirm one exists. After the loop is gone, the hard variable may be unused in this test, so I'll check whether it should go too.